Test code that inspects slice-like results from stores and item collections has to wrap each one in a statically imported helper, `Items(...)`. This reads inside-out and forces every test file to carry a `using static` import. Assertions should instead read naturally from left to right, with the call chained onto the result.

Today the test for the typed store wraps every result in `Items(...)` from `Rock.Tests.SliceList`, which is pulled in through `using static`. That gives nested calls like `Items(store.Get(typeof(Circle)))`. The item-collection tests do the same with `Items(storage.BackingStore)` and `Items(s.Elements)`. I want `Items()` to be an extension method, so the call chains as `store.Get(...).Items()`. Every call site then reads in the order the data flows, and the `using static` import can go.

The helper itself probably needs to become a static class holding a `this`-parameter method in the `Rock.Tests` namespace, so the plain namespace is enough to find it. I still need to check how it is declared and which slice types it accepts. Behaviour must not change. The tests should still pin down subtype lookup (Circle includes Ring, Shape includes all three), lookup by index through `GetOrCreateIndex<Ring>`, an empty result for the unregistered Triangle, and an empty result after `Clear`. Every other file that imports `SliceList` statically needs the same rewrite, including the item-collection tests.